The enum for a soldier's current player order (None, Follow, Hold, HealPlayer) has the cryptic name POrder. Anyone reading the order handling, the patrol grouping, the stall-release logic or the command-tag checks has to look it up to see what the "P" means. It also sits right next to fields like pOrder, pLeader and pHold, which makes it easy to mix up with them. Please give the type a clear, self-describing name everywhere it is used. Gameplay must stay exactly the same: same order kinds, same timers, same decisions.

Right now every place that reads or writes an agent's player order refers to the enum as POrder. That includes the hold and medic commands, the charge and ease commands, PlayerOrderDecide with its Follow, Hold and HealPlayer branches, and the patrol builder that only picks soldiers whose pOrder is None. In other files it also appears in the stall-release check, the CmdEase-style tag validation that maps pTag 1–4 to an order and a leader, and the follow commands that set pOrderUntil to now + 10f or now + 25f. The type name is the only unclear part. The members are already readable.

The cause is plain naming. "POrder" reads like a field rather than a type, and it collides visually with the Agent field pOrder. A line such as a.pOrder == POrder.Hold differs between field and type only by the case of one letter. I want the type to say what it is, so I'm renaming it to PlayerOrder. The members keep their names (None, Follow, Hold, HealPlayer), and I'm not touching their order in the declaration, so the underlying values stay the same.

I could also rename the Agent fields (pOrder, pLeader, pHold, pOrderUntil) in the same pass. The code invites that, since they all share the "p" prefix. I'm holding back. Those fields appear in far more places, and the rename would balloon. It would also mix a type rename with a data-layout rename. Keeping the field as pOrder and only spelling out the type already removes the ambiguity, because the two no longer look alike. The method PlayerOrderDecide shares the prefix with the new type name. C# treats a method name and a type name in separate contexts, so that is fine. Still, I'll check that nothing else in the namespace is already called PlayerOrder, such as a class or a nested type, before I commit to the name.

The edges to watch are places the compiler won't catch. If the enum name is ever used as a string, for example in logging via nameof or typeof, in reflection, or in saved settings, then renaming it changes text output. I should search for the literal "POrder" in strings and comments, not just in identifiers. Member values stay put, so anything that stores the integer is unaffected. The comparison sites here are all straightforward equality checks or switch cases, so a mechanical replacement keeps semantics. That covers the tag switch, the != None guards before forced stall actions, and the HealPlayer exclusion when choosing a medic.

Besides this file, the declaration itself and every other user have to change together. I know the order-decision logic, the two stall/tag/follow blocks and the hold and medic pickers in other files reference the old name. I'll grep the whole project to be sure no stray POrder remains. A leftover reference would fail the build rather than misbehave, which makes a missed site easy to spot.

For verification, a clean compile with zero remaining references to the old name is the main check. Beyond that, I want behavior pinned. A Hold order still parks the soldier at pHold and releases a melee soldier to fight when an enemy is within 3.5 m. A HealPlayer order still yields to any enemy under 3 m, completes at reviveProgress 2, and clears back to None. The apology line still fires only when the heal order times out with the leader present. The patrol builder still skips anyone whose order isn't None. If existing tests compare against enum values, they only need the new spelling.